The statement classes refer to the token type through a container called `Tokens`, but `TokenSequence` also has a field named `Tokens` that holds its list of tokens. Inside that class, the same word names two unrelated things, so `Tokens.Token` is hard to read and easy to break. The token type's container should get a name that does not collide with natural member names like this. Every reference in the statement code should be updated to it. The change must not alter parsing or formatting behaviour in any way.

Across the statement classes, every mention of the token struct is qualified as `Tokens.Token`. That covers constructor parameters in `TryStatement`, `HeaderStatement`, `EmptyLoopStatement` and `NamespaceStatement`, the `StartToken`, `EndToken` and `HeaderToken` overrides, the stored fields, and the `default(Tokens.Token)` placeholders. `FunctionDefinition`, `LabelStatement`, `AccessSpecifierStatement` and `HeaderStatement.Parse` pass those placeholders as a missing trailer. `DoWhileStatement` also constructs `new Tokens.Token()` as an invalid marker when input ends early. `TokenSequence` is the awkward case. It declares `List<Tokens.Token> Tokens`, so the container and the field share a name, and its constructor assigns `this.Tokens = tokens`.

In the type positions used today, the compiler looks only for types and namespaces, so these declarations probably still resolve. A reader, though, cannot tell at a glance whether `Tokens` means the field or the container. Any expression-context use inside `TokenSequence`, such as reaching a static member through `Tokens.Token`, would bind to the list field first and fail or mislead. Because `Tokens` is such a natural name for a collection member, the same clash can come back in any class that stores a list of tokens.

I see two cheaper options. One is to rename the field in `TokenSequence`. That fixes one class but leaves the trap in place for the next person who names a property `Tokens`. The other is a `using` alias or `global::` qualification at each use site. That adds noise to every file and still leaves the container's name fighting with ordinary identifiers. Renaming the container to `TokenTypes` fixes the problem where it starts: the type name no longer reads like a collection. The `TokenSequence` field can then keep its descriptive name without ambiguity.

The change is mechanical, but it has to be complete. Every `Tokens.Token` becomes `TokenTypes.Token`. That includes generic arguments such as `List<TokenTypes.Token>` and the list initializer in `TokenSequence.Parse`, the `default(...)` expressions, and the `new TokenTypes.Token()` calls in `DoWhileStatement`. Beyond this file, the namespace, template, typedef, enum, empty-loop and control statements need the same treatment. `EnumStatement` needs it too, including the `default` token it passes to `InitializerList.f`. The place where the container itself is declared also needs renaming, and other files that mention it still need a look.

Some edge cases rely on default tokens and must keep working unchanged. `HeaderStatement` passes a default trailer when `s.l` is set. `EmptyLoopStatement` gets a default line-ending token unless the ending token is ";" and `s.l` is false. `DoWhileStatement.EndToken` falls back from the semicolon to `while` to the body by checking `IsValid` on tokens that may be default-constructed. Only the qualifier changes, so the value semantics stay identical. Member names such as `g`, `f`, `e` and `Text`, whose meaning is unclear from here, are left alone.

Since behaviour should not move at all, tests should pin outputs rather than names. They should check that parsing a try block and a function definition still gives the same start and end tokens. They should check that a trailing label or access specifier still has no trailer. They should check that a do-while cut off at end of input still reports its end through the fallback chain. Finally, a `TokenSequence` should still expose its first and last tokens, and formatting a representative source file should produce byte-identical output.